Clicking Repair does not recover a damaged client executable. If ClassicUO.exe is corrupted after the updater has already checked it, the passed checks still vouch for it, so it is never installed again. Repair should drop those trusted checks and restore a working client, so players can fix a broken install.

Today the repair test covers only a shard data file. It overwrites map0.mul and restores its last write time, so the cache still trusts it, then expects Repair to download the file again. It says nothing about the client. Corrupting ClassicUO.exe after "Ready to play!" is probably ignored, because the updater remembers that the exe already passed its checks. Repair has to forget every cached check, the client's included, and reinstall the client when its content no longer matches. This is probably in the updater's repair path. I still need to look at how those checks are stored.

The test should reproduce the client case. It takes the SHA-256 of the good exe through Updater.Sha256, writes "DAMAGED" over the exe, and clicks _repair. It then waits until the hash matches the good hash again, and after that waits for "Ready to play!". Comparing hashes is stronger than comparing text, because the exe is binary. I am replacing the map0.mul scenario instead of keeping it alongside. I should check that some other test still covers data files.